Some glyphs come out wrong from the font reader in Dalronia.Fonts. When a charstring ends with endchar, the sink sees an extra begin call. Truncated glyf data gets read as if the missing bytes were real flags. Curves that have two off-curve points in a row get their implied on-curve midpoint in the wrong place. Glyph outlines should be well-formed, and bad data should be rejected instead of turned into garbage.

In both endchar branches, when not nested, the code calls sink.Begin(width) or sink.Begin() right before sink.EndChar(). The sink is probably already started earlier, at the first width-bearing operator, so this second Begin opens the glyph twice. I'm dropping it so endchar only ends the glyph. I still need to check that a glyph made of nothing but endchar gets its Begin somewhere else, so an empty glyph stays valid.

In the simple-glyph reader, data.ReadByte() returns a negative value at end of stream. That value goes straight into flags. Since -1 has bit 0x08 set, it also triggers a repeat read, which can be negative too. Both reads should now return null, which matches how the method already signals a glyph it can't parse. Callers will need a look to confirm they handle null there.

For two consecutive off-curve points, the midpoint is built from xs[p - 1] and ys[p - 1], the raw previous point. That is not always the last point emitted into the contour, for example when p opens a contour or the contour start has been shifted. The midpoint should use the last entries of contourXs and contourYs.

Tests should cover an endchar-only glyph producing exactly one Begin and one EndChar, truncated flag data returning null, and a quadratic contour with back-to-back off-curve points producing correct midpoints.